The user service in TelleRo.Services has accumulated small readability problems that make it harder to review and change safely. Several methods store a result in a temporary only to return it on the next line. Every place that records followed categories casts the current application object by hand. In the image upload, the HTTP content variable is named as if it held a byte array when it wraps a stream. I want this code tidied so names say what things are and the intent is obvious, with no change in behaviour for login, registration, profile refresh, image upload or votes.

The service currently does a few things awkwardly. The lookup by id calls `UserTable.Manager.Find(x => x.UserId == id)`, puts the result in `res`, and returns it. The vote-fetching code deserializes into `parsedResponse` as `List<VoteResponse>` and returns that. At five places across the login, registration and local-refresh paths, it writes `(App.Current as App).CategoryIdFollowed = ParseHelper.ParseFollowCategory(...)`. The upload method builds a `StreamContent` over `imageSource` but calls it `byteArrayContent`, which points a reader toward the wrong type. That mislabel matters because the comment just above warns that the stream is read while the request is sent and must start at position zero.

None of this is a bug. It is friction. The cast-and-access form is repeated in each sign-in variant, and the wrong type name around the stream is the kind of thing that leads someone to change the stream's lifetime handling wrongly. The same cleanup is happening in neighbouring service files, where names like `request1`, `content1` and `uriGetPostOperation` become `request`, `content`, `uri` or `url`. This file should match that style.

For the temporaries, I return the expression directly inside the existing try blocks. Catch behaviour and the null-on-failure contract stay as they are. The comment before the vote deserialization stays put, because it still describes that null means either a failed status or an exception. For the upload, I rename the variable to `streamContent` and leave everything else alone: the `image/jpeg` content type, the form-data disposition with name `file` and `filename + ".jpg"`, the add to `multiPartContent`, and the `PostAsync` call.

The `App.Current` change needs the most care. `Application.Current` is typed as the base class, so `App.Current.CategoryIdFollowed` only compiles if `App` exposes its own strongly typed `Current`. I need to check `App` and add that accessor there if it is missing. It has to return the same instance the base `Current` would, so the followed-category state still lands on the live application object. I could instead hide the cast in a small helper inside this service. But a typed accessor on `App` is the one place that knows the concrete type, and other files can use it too. Behaviourally, the old `as` cast already produced a null dereference if the application were not an `App`, so going without the cast does not make any case worse. The typed accessor must not be read before the application is constructed. These calls happen after network responses, so that is probably fine, but it still needs a look.

Nothing else in this file depends on the renamed or inlined locals. Other uses of `(App.Current as App)` elsewhere in the project could move to the same accessor, but that can follow separately.

Tests should show that behaviour is unchanged. The lookup by id should return the stored user, or whatever the catch path yields on error. Each login and registration branch should still set `CategoryIdFollowed` on the running `App` and still send the OneSignal tags where it did before. The upload should still produce a single part named `file`, with filename suffix `.jpg` and content type `image/jpeg`, streaming from the caller's stream without disposing it. The vote call should still return the deserialized list on success and null otherwise.